Wanted-level entries whose localization key fields are left blank in the inspector show wrong salutation or name text instead of the intended fallback and warning. An empty key should be handled the same way as a missing one, so that misconfigured entries are flagged.

In AwakeNameFirst, bountySalutationLocKeyId and bountyNameKeyId are only checked against null before I2.Loc.ScriptLocalization.Get is called. Unity serializes string fields as empty strings rather than null, so an unset key in the inspector probably arrives as "". That passes the null check. The lookup then runs with an empty term and overwrites bountySalutation or bountyName with whatever comes back. The else branch that logs "No translation ID found bountySalutation!" is almost never reached.

I'll switch both conditions to !string.IsNullOrEmpty so that null and empty take the same path. I'm leaving whitespace-only keys alone rather than using IsNullOrWhiteSpace, because a space-padded key more likely points to a typo worth surfacing through the lookup itself. A test should check three cases: an empty key leaves the existing text untouched and logs the warning, a null key behaves the same way, and a real key still gets localized.